The FixedUpdate fade routine in the uiMove component declares values it never uses and assigns fresh defaults that are overwritten at once. This makes the per-frame movement and alpha code harder to read. It should be tidied so the intent is plain, and the movement, fade and text-alpha behaviour must stay exactly as it is.

FixedUpdate moves the button toward terget with MoveTowards. It then picks a "height" for the fade: the local x, or the local y when x is below 0.002f. It sets the Image alpha to |height| times 0.0041667f and copies that alpha onto the child "Text". Along the way it also does some wasted work. startPoint is read from transform.position and never used. height is set to 0 and then overwritten on the next line. col and col1 are built with new Color() and then replaced by the component colours straight away. None of this changes the result. It is just clutter, and the same kind of cleanup is probably happening in the other scripts.

I'll drop startPoint and fold each of the three declarations into its initialiser. I won't restructure further, for example by caching the Image and Text lookups or changing the 0.002f threshold, because that would go past a tidy-up. The branch order, the constant, and the repeated Find("Text") calls stay as they are. A check should confirm the same end states. lanmao at (-240, 220) still fades by 220. The alpha scale still gives 1 at 240 and 0.5 at 120. The text alpha still follows the image alpha.